The metadata disk cache writes each downloaded metadata file straight to its final, date-stamped name. Another reader or process can open that file while it is still half written and treat the partial XML as valid cached metadata. A stamped cache file should only ever appear complete.

Right now MetadataDiskCache builds targetPath from the hash and the validUntilUtc stamp, then calls File.WriteAllBytes on it directly. Any reader that lists the cache directory and picks a file by name can open it mid-write and get truncated XML. It would also take that as fresh, because the name alone says it is valid. The fix is to write the bytes to a side file first and only then give the file its stamped name. The side file is targetPath with a Guid suffix, so concurrent writers don't collide on it.

File.Move will not overwrite an existing file on every target framework, so I delete targetPath first. File.Delete is a no-op if the file is missing. There is still a short window between the delete and the move where the file is absent. That is better than a partial file, but probably worth a second look. If the write or the move throws, a temp file may be left behind. Whether cache cleanup or lookup copes with stray suffixed names still needs checking. A test should confirm that a second write with the same stamp replaces the first one and leaves only the final file.